The arena method that fetches the formation for fight type 60, falling back to a copy of the type 59 formation, uses the throwaway names temp and temp2. That makes the fallback logic harder to follow than it should be. The names should say what each value is, with behaviour left exactly as it is.

Right now the method asks FightManager.formationHandler for the formation of type 60 and for the one of type 59. If type 60 is missing and type 59 exists, it builds a new FightSettingInfo. It copies list, petList and techId from type 59, sets fightWayType to 60, saves the new formation and returns it. Otherwise it returns whatever the type 60 lookup gave, which is null when both are missing. The names temp and temp2 hide which value is the real result and which is only the source of the copy. I'm renaming them to formation and fallback.

This is only a rename. The condition, the copied fields, the save call and the return value all stay the same, and the comments already describe the behaviour correctly. Other files are getting the same clean-up, for example info1 becoming fightInfo where a SceneFightInfo is built. Tests for this method should confirm three cases:
- Type 60 present: it is returned untouched.
- Only type 59 present: a type 60 copy is saved and returned.
- Both missing: null is returned and nothing is saved.